The admin edit pages for activities, hot keywords, shipping ways, payments, tags, nav menu items and product attributes all track whether they are adding or editing with a public int called `flag`. The name says nothing about what it means, so readers must trace each page to learn that 1 means editing an existing record. Give this state a descriptive name, consistently across these pages, with behavior unchanged.

On this activity page `flag` starts at 0. It is set to 1 when `context.GetIntFromQueryString("activityID")` returns something other than -1. After that it is checked in three places: whether to read `activityType` from the query string, whether to fill the activity type list, and whether to load the existing record. Every other edit page in the admin uses the same 0/1 pattern, keyed on its own query value (activityID, RID, wayID, tagID, paytypeCode, attributeID). So the fix is a straight rename to `editMode` everywhere, keeping the int type and the 0/1 values. Switching to a bool would read better, but the field is public. The .aspx markup probably reads it, for example to choose a title or show a field. Changing the type would mean reworking those expressions on every page, not just the name.

That dependency is the main thing to check. I need to search the markup and any inline `<%= flag %>` or `flag ==` uses for each of these pages and rename them in the same pass. Otherwise the pages would still build but fail when rendered. A test should confirm that each page still opens in add mode without an ID and in edit mode with one.